Across the Seguimiento data-access classes, many methods store the result of ExecuteNonQuery, or of a row loader, in a local variable that exists only to be returned on the next line. This boilerplate adds noise to classes that are already long and repetitive. Tidy these methods so they return the value directly, with no change to behaviour, return values or error handling.

Each affected method ends the same way. It builds a SqlCommand, adds parameters, assigns cmd.ExecuteNonQuery() to a local such as rowsAffected, i or result, and returns that local. The reader-based lookups do the same, assigning loadSeguimientoRelaciones(dr) or loadSimupOficializaciones(dr) to a typed local inside the if (dr.Read()) branch before returning it. The locals are never read again, so returning the expressions directly is equivalent. The evaluation order and the point where exceptions surface stay the same, so the existing catch blocks still handle failures exactly as before. I am keeping the comments that explain the -1 row count from suppressed counts, the transaction enlistment with sqlTran, and why only the first row is read. They describe behaviour, not the variable, so they stay accurate.

I am not merging the repeated methods into a shared helper, even though the pattern invites it. That would change structure and risk altering how connections, transactions and readers are handled, which is beyond a cosmetic cleanup. There is no new logic to test. The existing tests or callers should keep seeing the same counts, including -1, the same null when no row matches, and the same exception propagation. The remaining data-access files still need a look for the same pattern, so the tidy-up is applied consistently.